Across several files the code carries casts that do nothing. Examples are casting the result of ReadInt32 to int, casting a value to Object just to return it, and similar redundant conversions. They clutter the reading and writing code and hide what the types really are. Remove them without changing any behaviour.

In this collection type, Read and ReadEmbeddedFormat both skip the version short and then take the attribute count with (int)p.ReadInt32(). Since ReadInt32 already returns an int, that cast does nothing. The lookup by template name returns (Object)this[index].Value.AttrValue, which presumably is already typed as object or as a reference type that converts to it implicitly. In both places the cast is noise, and it suggests a conversion that never happens. I am dropping the casts and leaving everything else alone. The negative-count check and its InvalidDataException stay as they are, and so do the case-sensitive name comparison and the fact that a null Value throws.

The same cleanup runs through the sibling files. It covers the (object) casts in the compare-exchange event accessors, the (byte) casts on ValueType before comparing to 0, the casts around ReadObject<T>, and the Parameters and Cells casts. In each case I check that the cast really is an identity or implicit conversion, and that removing it does not change which overload is chosen. That mainly matters for the reference comparison in the event loops, which still has one operand cast to object, and for the byte/enum comparison against 0. Existing round-trip serialization tests should pass unchanged. No new test is needed beyond confirming a read of a negative count still throws.